The expired exchange symbol list request still uses the old serialization format name for protocol buffers and the old success status constant. The shared serialization and error-code definitions have been renamed project-wide. This call should build against them and behave exactly as before: same request, same response handling, and an empty list on any error.

Today the expired-symbol lookup serialises the request with OutputFormat.PROTOBUF2 and passes the same value to executeRequest for Functions.EXCHANGE_SYMBOL_EXPIRED_LIST. It deserialises the ExchangeSymbolListMessage with InputFormat.PROTOBUF2 and compares header.error_code against ErrorCodes.STATUS_OK. The format enums now use PROTO, probably so that a Base64 variant can sit next to it in MessageSerializer. The status constant is now ErrorCodes.Ok. The sibling static-data callers (symbol list, historic data, estimates, ISIN arbitrage) are moving to the same names, so this file has to follow or the build breaks. I'll do a straight rename. I won't choose Base64, because the response is still raw protobuf bytes. The comment says the serialise format and the format passed to executeRequest must stay the same, so both become PROTO together. The ISIN arbitrage caller also bumps its function to V3. I'm not touching EXCHANGE_SYMBOL_EXPIRED_LIST.

Nothing else in the control flow changes. A negative error code from executeRequest still logs a warning. A null or empty payload still gives the empty list. A missing header or a non-Ok status still leaves the list empty, and a non-Ok status still logs. A test should feed a protobuf payload with an Ok header and check that the symbols come back. It should also check that a non-Ok header and an empty payload each give an empty list. It's worth checking whether any other callers still use the old names.